In SettingsUIManager.UpdateSetting, the local variables for the history snapshot have numbered names: dicBefore1/dicBefore2, dicAfter1/dicAfter2, isPartsUpdate1/isPartsUpdate2. A reader has to trace each one back to learn whether it belongs to the goal settings or the floor settings. That makes the call that records history easy to get wrong. The names should say which settings each value holds, and behaviour must stay exactly the same.

UpdateSetting takes a JSON snapshot of GoalManager and of FloorManager before any change. It then updates the clear-condition and floor settings through their UpdatePartsParam calls, and takes fresh snapshots afterwards. If either update reports a change, it passes all four dictionaries to HistoryManager.SetHistorySetting. The numeric suffixes are the only thing tying a dictionary or flag to its source. The argument order to SetHistorySetting (before goal, before floor, after goal, after floor) can only be checked by counting suffixes. If the order were ever swapped, undo/redo would restore the wrong settings, and the code would still look fine.

I'm renaming each local to say what it holds: goalBefore, floorBefore, goalAfter, floorAfter, isGoalUpdate and isFloorUpdate. The clear-condition result belongs to the goal side because that block snapshots GoalManager. Everything here is local, so no other file needs changing. The call order, the OR condition and the argument positions all stay as they are, so behaviour does not change. A test should confirm that a history entry is still recorded when only the goal settings change and when only the floor settings change. It should also confirm that undo restores each manager's own prior state.